The test base class only accepts raw SQL strings. Any test that needs to insert or query dates, doubles, booleans or IDs has to splice values into the text, and Access date literals and formats make that fragile. The new commission tests seed policies, premiums and receivables with many typed values. Tests should be able to pass values separately, as positional parameters, and get correctly typed results.

Right now Scalar, Count and Run in the shared test base hand a bare SQL string to DataLib.ExecuteScalar or ExecuteNonQuery. Callers build WHERE clauses by concatenation, as in "InsuID = " + id. That works for integers but is awkward for DateTime and double values, which depend on locale and Access date syntax. The commission tests insert commence dates, premiums and IsReco flags, so I want real parameters. I'll add a params object[] to all three helpers and have Count forward its values to Scalar. That keeps every existing call compiling unchanged. A private helper turns the values into OleDbParameters, each with its OleDbType taken from the runtime type: Date, Double, Integer, Boolean, or VarChar for anything else. A null value becomes DBNull.Value.

OleDb binds parameters by position, so every parameter can share the name "@value" and callers use ? placeholders. One edge case is a boxed value like kept["BranID"] read from a DataRow. It may be an Int32, or it may fall through to VarChar, and Access will probably coerce it anyway. I also need to confirm that DataLib's overloads take an IDbDataParameter[]. Once this is in, I'll move the insurer tests' concatenated IDs over to the parameter form.